Every loader routine in SpriteLoader carries its own copy of the same IEnumerator plumbing. Each copy has a lazy body field, a Current getter, a MoveNext that builds the body on first call, and a Reset that throws. The duplication is tedious to maintain and easy to get subtly wrong. I want each routine to state only which inner routine it runs, with behaviour left exactly as it is today.

Today each nested routine class, AssetLoadState among them, implements IEnumerator directly. Current returns null until the body exists and then forwards to body.Current. The first MoveNext calls the specific loader, here LoadBattleEffect(sourceId, resourcePath, onLoaded), stores the result in body, and forwards the call. Reset throws NotSupportedException. The only thing that differs between classes is that single loader call. Because of the deferral, the fields set after construction are read at the first MoveNext, not when the object is built. That ordering has to survive.

I'll pull the shared plumbing into one private abstract base nested in SpriteLoader, with an abstract Create that each class overrides to return its loader call. Current stays null before the first step, and Reset keeps throwing. A plain Func delegate would also work, but the factories set fields on these instances, so a virtual hook fits better than capturing a closure. All the sibling routine classes should switch over together. A test should check three things: Current is null before MoveNext, the loader reads field values set after construction, and Reset still throws.